Paged searches for estoque sugestão produto (and the other search methods built the same way) cut the page before the business filter runs. As a result, a page can come back with fewer rows than requested, or with none. Paging should count only the rows the business filter keeps, so that each page holds the right rows.

Right now the search projects into the result type and sets its order. It then applies Skip(skip).Take(take) to the projected query. Only after that does it hand the query by ref to SetEstoqueSugestaoProdutoBusinessFilter. Any Where the filter adds therefore acts inside a page that is already cut. Rows it drops leave holes, and rows the page left out never get a chance to be counted. I'll hand the filter the unpaged, ordered query and apply Skip/Take to whatever it returns. The search hook then runs after paging, as it does today. I'll update the comments to describe the new order.

The same pattern is used in other search methods, so each of them needs the same reordering. A test should page through filtered data and check two things. Every page except the last should hold exactly take rows. Together, the pages should match the filtered set in order, with no gaps or duplicates.